When a trend chart is zoomed, panned or synchronized to a time range, the Y axis is fitted to every point in the series instead of the points on screen. A short visible window then looks flat or squeezed. The Y range should fit only the data inside the current X range.

Right now CalculateDataYRange walks _seriesPlottables, skips LogEvent, and calls PrepareSeriesDataOptimized for each series. It keeps only yData and throws away xData, then takes the min and max over everything. Once the view is narrowed to a time window, a spike anywhere else in the record still sets the Y limits. The other charts now follow the zoom through SynchronizeTimeAxis, which calls this method after SetLimitsX, so the fit has to respect those limits.

I will read the current limits with _formsPlot.Plot.Axes.GetLimits(). I will keep xData and filter yData by index to points where xData[i] lies between xRange.Left and xRange.Right, bounds included. I will rename the method to CalculateVisibleDataYRange to match what it does. I am assuming xData and yData have equal length, which should be checked. When the window holds no points, the method should return null so the caller falls back to AutoScaleY. Because the calls pass only a series, PrepareSeriesDataOptimized needs resampleSec to default to 0. A test should zoom to a window that excludes an outlier and assert that the Y limits ignore it.